The enum members in the supplements and cut-and-carry code have been renamed, so the old names like DefoliationFateEnum.FeedPad, Shed and WinteringPad no longer match what the enums define. The cut-and-carry routing in the enterprise code needs to use the current names so it compiles and still sends each crop fate to the right supplement bucket.

Right now the enterprise code checks the defoliation destination against DefoliationFateEnum.FeedPad, Shed and WinteringPad. It picks supps10.OnFeedPad, InShed or OnWinteringPad's FromCropCutAndCarry. Then it adds the supplement into that month, weighted by proportionEnterpriseUsesCrop of .85. The enum members are now named Feedpad, Inshed and Winteringpadbarn, so the old references are stale. The mapping itself is fine. Feedpad still goes to OnFeedPad, Inshed to InShed, and Winteringpadbarn to OnWinteringPad. So this is a straight rename of the three comparisons.

The related supplements files get the same treatment for LeftOverFateEnum, LeftOverPlaceEnum, SupplementGeneralTypeEnum and PastureTypeEnum. Some of those are more than renames, though. One check that used LeftOnPasture now tests FedToEnterprises, and that needs its own look. The if/else chain here has no final else. When no branch matches, supps05 keeps whatever value it had before. That may be unset, so I should check how it is initialised and whether the enum has other members. A test should confirm that each of the three destinations lands in the expected supplement bucket for a given month.